Several UI tests repeat the same hand-written steps: hook the Unity log callback, click something, unhook it, then assert on the text collected. Other tests each build their own `create_clan` request. In this file the clan is sent with a badge format and country that differ from those used elsewhere. The copies drift apart and hide what each test is checking. I want a single shared way to capture what the game logs during an action, and a single shared way to found a clan, including one that takes join requests. The existing tests should use them and keep asserting what they assert today.

Three tests here capture log output in the same way. Each one declares an empty `log` string and a `LogCallback` lambda that appends each message plus a newline. It adds the lambda to `Application.logMessageReceivedThreaded`, runs some clicks or waits, and then removes the lambda. The help, terms and rate-us test does this, and so do the contact-us test and the daily-rewards notification test. Another test file has the same pattern with fully qualified `UnityEngine.Application` names around the "Update Required" yes button. The boilerplate takes four lines each time, and it pushes the actual actions into the middle of plumbing.

I want to move this into a static helper on `GameSession`. It takes an `Action`, records what is logged while the action runs, and returns the text with one message per line. Keeping the newline after each message matters, because the assertions match on it. Examples are `"ContactUS button clicked\n"`, the `"Application.OpenURL: ...\n"` checks, and the regex for the scheduled local notification. The helper has to keep that exact format. Passing a lambda works well here: a single click becomes a one-liner, and multi-step sequences such as click, `WaitForServer`, then `Run(1f)` go in a block body. The log is still assigned to a local, so the assertions after it do not change.

The clan test builds its own `create_clan` call through a `GameServerClient` on `game.GamePort`. It uses `clan_country` "TH", `clan_type` "1", and a badge JSON with background, frame and icon ids. That badge shape is unlike the crest/colour badge used by the leaderboard and tournament tests. The tournament tests already have a private `CreateClan` helper, and I am going to promote it to a public static on `GameServerClient`. It will take an optional type that defaults to 0, meaning open to all; 1 means the clan takes requests. It sends the request the way the clan creation dialog sends it and asserts that the reply carries a clan. This test needs type 1, because the following `clan_join_request` expects "SENT", not "JOINED". The leader registration and the join and decline calls stay on the existing `client`. Only the creation moves to the shared helper, which goes through `Send(game, ...)`.

The country changes from "TH" to "US" and the badge format changes. I should check that nothing in this test depends on either. As far as I can tell, only the returned clan id is used. The tournament tests switch to the public helper without changing their calls. The leaderboard test drops its own `using` block, registers the leader with `Send`, and calls the helper for "Owls" with the default type.

No new behaviour needs testing here, since this is a refactor. The same tests should pass with the same assertions. Two cases confirm the helpers directly. The join request against a type-1 clan must still return "SENT". The log-based assertions must still match, which shows the line format is preserved.